The cell-matching rules in this view go wrong in two ways. On machines whose culture uses a comma as the decimal separator, DECIMAL cell values are misread, because the code turns the comma into a point before parsing. And an empty cell (null value) throws an exception when a BOOL or equality rule is evaluated. Matching should give the same results under any regional setting, and a null cell should simply count as not matching.

For DECIMAL columns, the code replaces "," with "." and then calls Decimal.Parse under the current culture. The comment expects a culture that uses a point as the decimal separator. Under a comma culture such as es-ES, the point is a group separator, so "12,5" becomes "12.5" and likely parses as 125. Passing CultureInfo.InvariantCulture makes the point always mean the decimal separator, so "12,5" and "12.5" both give 12.5 whatever the culture. I am keeping the replace rather than switching to culture-aware parsing because the input may arrive in either form. One edge case remains: a value that contains both a thousands separator and a decimal separator still parses badly. I'll leave that alone. CultureInfo needs System.Globalization, and I still have to check that the using directive is in the file.

The BOOL branch calls l_obj_Valor_Origen.Equals("X"), and the equality branch calls l_obj_Valor_Origen.Equals(item.VALOR_DECOMPRACION). Both throw when the origin value is null, which probably happens for empty cells. Adding a null guard makes those rules just not match. It also keeps the type-sensitive Equals behaviour that the comment describes. Tests should cover "12,5" and "12.5" under es-ES and en-US, expecting 12.5 both times. They should also check that a null cell under a BOOL rule and under an equality rule leaves l_bol_Encontrado false with no exception.